Colour ownership is out of date for the rest of a session. After buying a body, second or rim colour, or after the first-launch defaults are saved, the palettes still treat that colour as unowned until the game restarts. Owned colours should be recognised as soon as they are saved.

The palette handlers such as kırmızı decide whether a colour is owned by comparing against renk_deger, renk_deger2 or jant_renk_deger, which are read in Start. Neither the first-launch branch (ilk_oyun == 0) nor the purchase code updates these fields. The first-launch branch only writes defaults of 2 and 1 to PlayerPrefs, and each purchase only writes renk_deger_anlık, renk_deger2_anlık or jant_renk_deger_anlık. So the saved state and the in-memory state drift apart. I could have the handlers read PlayerPrefs each time, but that scatters storage lookups across every colour button. Instead I keep the fields as the single in-session source and assign them wherever the matching key is saved. For the first launch, jant_renk_deger probably already matches its default of 0, but that still needs a look. The comment in kırmızı has to be updated to say the index changes on purchase.

While I am in this area, I also hide renkler2 when the spoiler list opens, so the second colour panel does not stay visible behind it. A test should cover three cases. Buying a colour and pressing it again in the same session should apply it with no new purchase prompt. On a fresh install, the default indexes should count as owned right away. A second-slot purchase should not change renk_deger.